When the main window is open and a user types a value into a CRAC editor field such as Start Point X, the keyboard does not stay in the editor. Partway through typing, the main window comes back to the front and takes focus, so the later keystrokes never reach the field. After OK, the value stored is not the one the user typed. Typing into an editor over the main window should keep the keyboard in that field for the whole entry, and the typed value should be kept on OK.

The main form's proxy overrides DoLayout to call base.DoLayout() and then BringToFront(). That override runs on every layout pass, not only the first one. While the user types in an editor, the editor probably triggers a busy layout pass, and that pass raises the main window over the dialog. The focused TextBox loses the keyboard, and the rest of the typed keys go to the main window.

I want the main window raised once, when it first comes up. The show path already calls m_mainForm.Show() and then Layout(), so I'll put BringToFront() right after that Layout() call and delete the DoLayout override entirely. I'll leave a comment there saying that later layouts must leave the keyboard where it is. I'm not adding a "raise only the first time" flag inside DoLayout, because the show routine is already the natural place where something happens once. Other code may depend on layout raising the window. That still needs a look, but the startup raise itself is kept.

The test has to reproduce real typing. It shows the main form the way Application.Run would, opens the CRAC editor, selects the tab page that holds the Start Point X box, activates the dialog, and focuses the box. Then for each character it looks up whichever control across all open forms is focused right now, and writes the key only if that control is a TextBox, pumping DoEvents after each key. If focus wanders, keys get lost and the value comes out wrong. After OK and reopening, the field must show 1.75. To walk the control tree, the test needs DialogsTest.All, so that helper becomes internal.